The Tra Consulta Predios work-with list does not filter the way its filter fields promise. Any filter left blank still restricts the query, so an empty search returns nothing instead of everything in range. The key field only finds exact matches, not keys that start with what was typed. The list and its record count should reflect only the filters the user actually fills in. The key should work as a prefix search. Both queries should run against the TRANSACCIONESCATASTRO data store, where this table lives, so the page shows real consultation records.

Today the grid cursor H00HZ2 and its count cursor H00HZ3 are fixed SQL statements. Every filter is always part of the WHERE clause: the key is matched with `like @lV7TraConsultaCveCatastral` and again with `like @AV7TraCons`, and each of the four date columns (FechaAlta, UltimoPago, FechaEscritura, FechaReg) has both a `>=` and a `<=` bound. When a date field is empty, its value is probably DateTime.MinValue. A range from MinValue to MinValue matches almost nothing, so the grid comes back empty. The second key condition is an exact match, so a typed prefix such as "10-" cannot find "10-002-0100" through it. The class also does not override getDataStoreName. It probably runs on the default data store rather than the one that holds TransaccionesCatastro.

The fix is to build both statements at run time. Each condition goes in only when its filter has a value: the key as a prefix `like` when it is non-blank after RTrim, and each date bound only when it differs from DateTime.MinValue. I could keep the fixed text and guard each condition with an "@p = empty OR column op @p" pattern. That makes the SQL harder to read and gives the optimizer a worse plan. The GeneXus runtime already supports dynamic cursors through getDynamicStatement, which returns the command text plus a short array of flags marking the parameters to skip. I will use that.

I route cursors 0 and 1 to one builder so the grid and the count can never disagree about filtering. A bCount flag switches the select list to COUNT(*) and leaves out the ORDER BY. The redundant exact key condition is dropped for good, with its flag always set to 1, so the key is matched once, as a prefix. The ORDER BY becomes key, FechaAlta DESC, and PreId. The old long column list sorted by most of the columns and added nothing useful for paging. When no filter is given, there is no WHERE at all. Otherwise the leading " AND " is cut off with Substring(5).

setParameters has to match this. It walks the first nine flags and binds the value at parms[10+i] only when its flag is 0, numbering positions consecutively from 1. Because flag 9 is always 1, the loop never needs it. I still need to check that the caller passes the flags ahead of the values in that layout. I also need to check that the CursorDef entries for H00HZ2 and H00HZ3 are treated as dynamic, so that the runtime calls getDynamicStatement at all. The fixed text stays in the definitions but should no longer be executed.

getDataStoreName should return "TRANSACCIONESCATASTRO". The other cursor class that reads this table, the one with P00OU2 and probably the export, needs the same override so it reads from the same store.

Tests should run through the page against seeded rows. One seeds a recent row and a 90-day-old row, requests the page with no input, and expects the recent one with its display link and not the old one. The thirty-day default comes from elsewhere and still needs a look. Another submits the key "10-" and expects only the matching person. Others should check that an invalid date shows its field's message and that the Excel export still produces its file name. Together these pin down that blank filters no longer empty the list and that prefix search works.